The CDSL bill page's code-behind has collected dead code that makes it harder to read. bindFrmToDate builds a date that is never used, calls AddDays on a DateTime and throws the result away, formats a day string that nobody reads, and adds zero months to a date. The callback and the bill-generation path also assign locals that are never used afterward. Clean these out so the file reads clearly. What users see on the page should stay exactly the same.

In bindFrmToDate, TDate is set to today and then TDate.AddDays(7) is called as a statement. DateTime is immutable, so that call does nothing. CDay is built from today's date and never read. The month combo gets its value from Date, which is CurrentDate.AddMonths(0), a pointless copy. I can format CurrentDate straight into cmbMonth.Value with the same "MMM" pattern. txtbillDate and txtDueDate already come from CurrentDate, which is Session["FinYearEnd"], so the form output stays the same.

In the callback, checkdate is declared, assigned txtbillDate.Text, and never used, so both the declaration and the assignment can go. Near the end of the generation loop, date = "" runs right after Dt.Reset(). I should check that date is not read after that point in that scope. If it is only a field or local that gets reassigned before its next use, dropping the reset changes nothing. If anything later depends on it being empty, I need to keep it.

None of these removals touches logic: there are no side effects, and none of the values reach output. A sanity check after the cleanup should confirm a few things. The bill date and due date still show FinYearEnd and FinYearEnd plus 7 days in dd-MM-yyyy format. The month combo still defaults to FinYearEnd's abbreviated month. The callback still computes currentDate and endDate from the selected month and year as before.